The GPO part of the main form has no working pieces for presenting and comparing PKI policy. It cannot show a finding as a readable card with a coloured title and a wrapped body, show a distinguished name in short form, or pull a certificate out of the registry blobs a GPO stores under SystemCertificates. It also cannot tell when several GPOs set the same PKI registry value, either to different values (a conflict) or to the same value (redundant). Admins need these findings to clean up overlapping certificate policy, and the GPO view cannot be finished without them.

The form's GPO view probably already calls a handful of small static helpers from its drawing and scan code: a control lookup, a card builder, a DN shortener, a certificate-category test, a blob parser and a duplicate scan. I am adding them as one more `partial class MainForm` block in `namespace Lordalin`, so they sit next to the existing form code without touching it. The other partial files are getting the same kind of filling for the event log and EOL parts.

For the control lookup I try `Controls.Find(tag, true)` first, because that walks the whole tree by Name. If that misses, I do an explicit stack walk and compare against a string `Tag`. Some dynamically built controls are probably tagged rather than named, so Name alone is not enough. Returning null when nothing matches leaves it to the callers to check.

Each card is a Panel at x 14. It has a 5 px strip in the title colour and a bold title label. A body label is added only when the body text is non-empty. Rather than use AutoSize labels, I measure both texts with `TextRenderer.MeasureText` using WordBreak and TextBoxControl at `cardW - 22`. That way I know the height before placing the card: 10 + title height, plus 6 + body height when there is a body, plus 10. The `ref int y` is then advanced by that height plus a 10 px gap, so callers can stack cards without tracking layout themselves. `FormatDn` returns the value of the first `CN=` component, or the input unchanged when there is none, and null or empty passes straight through. Splitting on commas is simple. I should check whether any real DNs in use contain escaped commas.

The certificate blob is the tricky part. SystemCertificates `Blob` values are a sequence of properties, each a 4-byte id, 4 reserved bytes, a 4-byte length and then the data, and property 32 carries the DER certificate. I return null for input shorter than 12 bytes. I return the input unchanged when it already starts with 0x30, since it is then a DER SEQUENCE. Otherwise I walk the properties, and a negative length or one running past the end stops the walk with null instead of throwing. `IsCertDistCategory` accepts "Security" and "AD", because GpoService files SystemCertificates under Security and NTAuth under AD. Its callers probably filter on those categories before trying to parse a certificate.

For duplicates I run the work with `Task.Run` so the GPO reads stay off the UI thread. The key is KeyPath plus backslash plus Setting, compared case-insensitively. A GPO whose `GetPkiSettings` throws is skipped, and settings in the "Error" category are ignored. A key counts only if more than one distinct GPO name sets it, so one GPO repeating a key is not a finding. If the values differ, ignoring case, the key goes into the conflict set; otherwise it goes into the not-required set. A null scan gives two empty sets.

Tests should pin down the following. A hand-built blob with a leading non-32 property and then property 32 yields exactly the embedded bytes. A truncated length yields null, and a raw DER input comes back as the same array. `FormatDn` of "CN=Root CA,DC=corp" gives "Root CA". The card height arithmetic with and without a body is worth a quick check as well. For the duplicate logic, I need cases for two GPOs with the same key and different values, for the same values, and for one GPO repeating a key. Because `GetPkiSettings` is static, that grouping may be easier to test once it is fed known settings.